Many source files across the solution carry using directives for namespaces they no longer reference. This leftover clutter creates spurious project dependencies, hides which namespaces are really needed, and can raise ambiguity warnings. The file in namespace ZalveVel and the other affected files should keep only the imports they actually use, and everything should still build.

In the ZalveVel file the header imports namespaces such as BELLERIA.BLL.Arm, FD.Bll.BLLTypes.Base, FD.XmlPack, FD.SystemUtils, BELLERIA.BLL.Statuses, BELLERIA.GUI.Win.Common.Data, BELLERIA.GUI.Win.CommonDocumentForms, the object Tools and Version namespaces, BELLERIA.GUI.Win.GUIEvents, BELLERIA.GUI.Win.Journal.JournalV and BELLERIA.BLL.BLLTypes. As far as I can tell, no type the file uses resolves through any of them. They are probably left over from earlier refactors. I am taking them out here, and doing the same cleanup across many other files, such as the STDLegalEntity, GALNEVO, SOLMERA and FDInstall forms and TelleMex.

I am only deleting directives and not restructuring anything else, so behaviour does not change. Still, some removals carry a risk. A namespace that looks unused may supply an extension method or a type reached through an unqualified name. Dropping it would then break the build, or make a name resolve to a different type. Aliases and static imports such as DocumentType, Jsonable and ConstantsExceptions stay in place. The test I rely on is that the whole solution compiles with no new errors or warnings, and that the existing tests still pass.